In the BuyWithVideo component, the button handler and the Soomla purchase callback have misleading names. The click handler is named as if it buys with rubies, but it actually plays a video ad and grants the item only on completion. The callback's string parameter also has an unclear name. Code readers should be able to tell from the names what each method really does, with no change in behavior.

Right now OnEnable subscribes BuyWithRubyButtonAction to the buyWithRuby button's onClick, and OnDisable unsubscribes it. The method plays the button sound, and its own comment says GiveItem runs only as the ad's completion callback. So it is a video purchase, not a ruby purchase, and the name contradicts the class it lives in. I'll rename the method to BuyWithVideoButtonAction. I have to change the AddListener and RemoveListener calls in the same step, because RemoveListener only detaches a listener that matches the method added. If the two go out of sync, the listener would stack up on every enable. The buyWithRuby field could be renamed too, but it is probably bound to a serialized reference in scenes or prefabs, and renaming it would risk breaking that link. I'm leaving it as it is.

I'll also rename the second parameter of OnItemPurchased_Soomla from s to payload, which is probably what that string carries for StoreEvents.OnItemPurchased. The delegate signature doesn't change, so the subscription stays valid. The method is private, so no other callers should need updates, though it's worth a quick search. A test should confirm that after the button is enabled, disabled and enabled again, one click triggers the video flow exactly once.